Inside the Model.Providers.Database namespace, the provider code that builds document rows calls UserInformation.LoadById through the short, relative name Users.UserInformation. That name is fragile: inside this namespace nesting, "Users" can bind to something other than the intended GartaNia.Fundamentals.Model.Users, which breaks or risks the build. Every CheckedOutTo lookup in this file should refer to the intended user type without ambiguity. The behaviour of the lookup must not change.

In four places this file sets CheckedOutTo only when dr.CheckedOutToUserId is nonzero. Each does it by calling Users.UserInformation.LoadById(Provider, dr.CheckedOutToUserId), and a zero id leaves CheckedOutTo as constructed. The code sits inside Namespace Model.Providers.Database, so "Users" is resolved relative to the enclosing namespaces and the imports. That makes it easy for the name to bind to the wrong symbol, probably because of a nearby namespace or type called Users or Model. The sibling provider files suffer from the same short names, and they are getting the same treatment: UserInformation, PathElement, Setting and FileFolder all become fully qualified under GartaNia.Fundamentals.Model.

Adding or changing an Imports alias would be smaller, but it depends on file-level state and could shadow other names. Spelling out GartaNia.Fundamentals.Model.Users.UserInformation at each call site is explicit and matches the other files, so I'll qualify the four CheckedOutTo assignments in place. The zero-id guard, the arguments and the surrounding assignments such as ReadOnlyExtension stay untouched. I should still check whether this file holds other short Users. or PathElement references that need the same fix. No behaviour changes, so the main test is that the project compiles. On top of that, a load of a checked-out row should still fill in CheckedOutTo, and a row with id 0 should still leave it unset.